The step of starting the app as an unregistered user (show the splash, wait until Dialog1 appears) lives privately in the registration tests and is repeated by hand in the start tests. Every test that needs it should share one helper.

Today RegistrationTests has a private StartUnregistered that shows App.My.Forms.SplashScreen1, asserts through Ui.Until that Dialog1 becomes visible, and returns the splash typed as Form. StartTests does the same show-then-wait by hand in two places. One of them also reads splash.Label1, Timer1 and Visible, so a helper that returns plain Form would not serve it. I'll move the helper into the shared Ui module next to Until. It will return App.SplashScreen1 so callers can reach those members, and its doc comment stays as it is.

The order in the Label1 test changes slightly. The label check now runs after Dialog1 is visible, not before the wait. That should be fine if the splash sets Label1 at load and the label is read from the still-live object, but it needs a look. The callers change to Ui.StartUnregistered. No new test is needed, since the existing ones exercise the helper.